The partial MainViewModel that handles sign-in, settings export and settings import no longer builds against the current project APIs. The telemetry call on successful login, the processing-started message for exporting settings, and the field that remembers the last imported settings file all disagree with what the rest of the code now expects. Sibling view-model files are being brought in line the same way. These call sites should compile again and behave as before. The import picker should still reopen at the last imported file.

Right now a successful login calls TelemetryManager.TrackEvent with only the CentroLogin event name. ExportSettings builds a ProcessingStartedMessage from just the localized "ExportingSettings" text. ImportSettings reads and writes currentConfigFile to seed the file picker. ImportSettings already passes a second boolean, true, to ProcessingStartedMessage. So the message probably takes that flag as a required argument, and export is the odd one out. The reset path in the other view model is getting an explicit false in the same way, so I'll pass false for export too. TrackEvent probably needs a second string argument now. I'll pass string.Empty, because there is no extra detail to attach to a login. Nothing about the login flow or the error handling around it changes.

I'll rename the remembered path to _importSettingsLoadedFile and not keep the name currentConfigFile. The stored path only serves the import picker, so the new name says what it is for and follows the underscore convention used for other fields like _eventAggregator. The field declaration elsewhere in the class needs the same rename. I also need to check that nothing else still reads currentConfigFile. The existing ordering stays as it is: the path is stored before the import starts, and a cancelled picker leaves it unchanged.

A test should check three things. Export publishes its started message with false and import with true, each followed by ProcessingFinishedMessage. A second import opens the picker at the previously chosen file, and that file does not change after a cancel. The login telemetry event is still recorded once, with an empty second argument.